The precompiled TalvoRio serializer reads repeated scalar fields only as one element per field. Packed encodings of those same fields, which RuntimeTypeModel accepts, are therefore not read correctly. TalvoRio should decode repeated fields, packed or not, exactly as the runtime model does.

Every repeated scalar field in the TalvoRio Read methods currently calls a single reader such as ReadInt32 or ReadSingle once per field header, e.g. ruleValue, options, version, challengeList, paramList, discountList. When the wire type is String, the value is a length-delimited packed block and should be read as many values. The runtime model handles both forms, so the two models disagree on packed input. The fix is to check b.WireType at each repeated case. If it is String, I open a sub-item, loop with HasSubValue, using Fixed32 for floats and Variant for ints, then end the sub-item. Otherwise I keep the single read. Some Read methods do not yet declare a SubItemToken, so those need one added.

The test uses ResCreateArenaRoom.ngList with the same two values encoded packed under field 1 and unpacked as two field-1 entries. It asserts that the runtime model yields CARD_LEVEL_MAX and BATTLE_TIME, and that TalvoRio matches it for both encodings.